The bulk editor lets people save named column sets, but there is no way to remove one. Stale or mistyped sets pile up in the picker, and the only fix is editing the preferences file by hand. The store should let a saved set be deleted by name, matching names the same case-insensitive way they are looked up. It should report whether anything was removed, so the caller can tell when no such set existed. Sets that belong to the other editor view, which share the same file, must survive the deletion.

The store keeps the loaded preferences in `current` behind the `gate` lock and persists through `Keep`, which probably chains the write onto the save queue. Only this view's sets are held in `current`. Sets that belong to the other editor view are kept aside in `hiddenSets` so they are written back untouched. A delete has to follow the same path: take the lock, load lazily if nothing has been read yet, build the new list, then hand a copy of the record to `Keep` rather than writing the file directly. That way ordering with other saves and the handling of hidden sets stay in one place.

For the load I want a `ReadFile` that picks this view's file first, then the legacy path, then the defaults. If the file cannot be read or parsed, it logs a warning and falls back to the defaults instead of throwing. It splits the sets using `IsBulkEditSet` against `ownsNumericIdsOnly`. When the data came from the legacy file, the other view's sets stay in that file, so `hiddenSets` is left empty. Otherwise the next save would copy them into this view's file.

Matching uses `StringComparison.OrdinalIgnoreCase`. Filtering rather than removing the first hit means any duplicates that differ only by case all go together. If the filtered count equals the original, nothing matched, so I return false without calling `Keep`. That avoids a pointless write. A null name throws.

Tests should cover several cases:
- deleting an existing set returns true and the set is gone after reloading from disk;
- an unknown name returns false and the file is unchanged;
- a name differing only in case is removed;
- a set owned by the other view survives the delete.

Whatever UI offers deletion still needs a look to wire this in.